Particles spawned along the path show up in the wrong place. With a world-space particle system they are offset by the system's transform, and with a local-space system they are not placed relative to it. Particles should sit exactly on the path in both simulation spaces.

In two places the code computes a world-space position, either the spark position or a point interpolated between startPos and endPos. When originalParticleSystem.simulationSpace is World, it converts that position through the system transform's worldToLocalMatrix. That is backwards. A world-space system already wants world coordinates, so the conversion shifts every particle by the inverse of the emitter's transform. A local-space system interprets positions relative to its transform, so it is the one that needs the conversion, and today it receives raw world positions. The fix is to run the conversion only when the simulation space is Local, in both places.

I am keeping the matrix conversion rather than re-parenting or moving the emitter, because the surrounding code already relies on it. Custom simulation space falls outside both branches and still gets unconverted positions, so it probably needs its own look later.

A test should use an emitter with a non-identity transform and check that particles line up with the path in both World and Local modes.